The DacOriginChecksums model no longer compiles once the flow framework's engine namespace gains a type whose simple name matches our root Utility namespace. The parser's partial reference to the XML mapping type binds to that type instead of to the namespace. The file also carries using directives it does not need. It should build cleanly again, and the parsing behaviour must stay exactly as it is.

In the child-parsing path, each new Checksum gets its XmlMapping from `new Utility.Xml.XmlMapping(...)`. The code binds that mapping to the parsed child element, or, when DisableXObjectRebinding is set, to the node's own existing XObject. The usings sit inside the namespace block, and one of them imports Ixvatro.Flow.FlowFramework.Engine. So when the compiler looks up `Utility`, it checks those imported types before it reaches the Ixvatro.Utility namespace. Now that Engine has a static Utility class, the lookup finds that class, which has no Xml member, and the build breaks. Renaming the engine class would touch its callers, so I'll write the fully qualified Ixvatro.Utility.Xml.XmlMapping here instead. Every argument stays the same, including the ternary, the "Checksums" name and context.BimlFile. Other generated model files probably use the same short form and need the same look.

While I'm in the file, I'll drop the Server.ObjectModel, BimlExtensions and Serialization usings. They look unused, and they may point at namespaces that are moving. The test is simply that the project compiles, and that a parsed checksum's mapping still points at the child element, or keeps its prior XObject when rebinding is disabled.